BackupSettings and RestoreSettings return unnamed tuples, so callers have to read each value as Item1, Item2 and so on, or supply their own names when deconstructing. They also have to remember that the two paths come in opposite orders in the two methods. Each value should carry a meaningful name so calling code reads clearly and mix-ups are harder.

Today BackupSettings returns a four-element tuple of bool, string, string and bool. RestoreSettings returns a three-element tuple of bool, InternalConfig? and ExternalConfig?. The doc comment itself warns that RestoreSettings puts internal before external, the reverse of the path order in BackupSettings. With positional ItemN access, that is exactly where a caller swaps values. I'll name the elements result, extPath, intPath and invalidVersion for the backup. For the restore I'll use valid, internalCfg and externalCfg.

I'm choosing named tuple elements over a dedicated result record or class. Element names only affect the compile-time view. The underlying ValueTuple type and its order stay the same, so callers that deconstruct or use ItemN keep compiling and behave as before. No logic inside either method changes. Callers, probably the view models, can switch to the names when convenient. I still need to check them for any tuple literal whose conflicting element names would now warn. Since behaviour is identical, tests should simply confirm that the existing backup/restore round trip still passes.